The player home screen's HUD takes several of its pixel sizes from constants that have nothing to do with the HUD. The PAUSED badge's padding and height, the spacing between need-warning chips, the top of the money/XP/grade chips, and the darkening of unaffordable build tiles all reuse camera pan margins or the yard tree scale. The time text's left edge is a bare 38 rather than the card inset. Tuning the camera or the yard would quietly move or recolour HUD elements. The HUD should look exactly as it does now, but should no longer depend on those unrelated values.

Right now the HUD drawing in PlayerHomeScreen borrows numbers by name rather than by meaning. The PAUSED badge width is the text width plus FreeCameraEdgePanMarginPx, and its height is that same constant. The need-warning loop steps warningY by FreeCameraEdgePanMarginPx. HudChips places all three chips at a y of BuildCameraPanMarginPx. An unaffordable build tile is tinted with Theme.Multiply(tileBase, YardScale). The clock card puts the time text, the time-of-day icon and the lower bound of dayX at a literal 38, while the right-hand side of the same card already uses HudInset.

The problem is coupling, not a visible bug. FreeCameraEdgePanMarginPx and BuildCameraPanMarginPx are camera-behaviour tuning values, and YardScale is a yard model scale. Whoever changes how far from the screen edge the free camera starts panning, or how big yard trees look, would also resize the paused badge, squash the warning stack, shift the chip row, or change how dark unaffordable items look. Nobody reading those HUD lines can tell that a value was chosen for the HUD. The numbers merely happen to line up.

I will write the intended values directly: 32 for the badge padding, badge height and warning step, 48 for the chip row's y, and 0.6f for the unaffordable tint. I could add a set of HUD-specific named constants instead. However, the surrounding layout code already uses plain literals for its neighbours: the 16 px badge inset, the 12 px badge top, the chip height of 28 and the 6 px chip gap. Literals keep these lines consistent with the rest of the code and avoid adding names that would only be used once. The 38 is different, because it is the card's inner left inset. HudInset already expresses that on the right side, so using HudInset on the left makes the card symmetric by construction.

The key edge case is that nothing may move. Each literal has to equal the current value of the constant it replaces. I need to confirm that FreeCameraEdgePanMarginPx is 32, BuildCameraPanMarginPx is 48 and YardScale is 0.6f before I change anything. Likewise, HudInset has to equal 38, or else the time text, icon and day label will shift. It probably does, but I'll check the declaration. YardScale must stay where it really means yard scale, such as the tree scaling in the yard decor drawing. The camera constants must also stay in their camera code. Only the borrowed uses go.

The same kind of borrowing appears elsewhere in the partial class, so this should be one sweep rather than a single file. DrawHintChip's width padding uses FreeCameraEdgePanMarginPx. The action button row uses BuildCameraPanMarginPx for both the button height and the offset above the anchor. The door sound effect passes YardScale and TopDownElevationRatio as its volume and pitch. The player's facing rotation starts from GhostGrabRadiusPx where it means 90 degrees. The interaction panel and use bar borrow TouchLiftPx and BuildCameraPanMarginPx. Each of these needs the same value check before it is replaced.

A test should pin down that the layout is unchanged. HudChips should still return rectangles at y 48 with height 28. The paused badge should measure text width plus 32 by 32 at y 12. The warning chips should step by 32 from their start. A second check matters just as much: after changing a camera pan margin or YardScale, the HUD rectangles and the unaffordable tint should be identical. That check is what proves the coupling is gone.